The gadget puzzle's third-wheel handlers play their digit-change sequences through fields named only with short letter codes such as ak, al, am and an. From those names nobody can tell which sequence a branch plays or whether two branches really share one. I want these references, and the matching letter-named sequence fields elsewhere in the scripts, to carry descriptive names in the existing sceneVar_Area_Item_Action style. This makes the puzzle logic readable and reviewable. The game's behaviour must not change: same sequences, same event arguments, same wheel counting and solution checks.

Each branch of the third-wheel handler does the same few things. It sets _GlobalVariables_.EventArg1 and EventArg2 to the outgoing and incoming number planes, for example "Number8Plane3" and "Number9Plane3". It plays a sequence if the field holding it is not null, and otherwise logs "Play Sequence: null sequence". Then it increments _GlobalVariables_.GadgetThird and reads GadgetFirst for the solution check. The sequence fields are ak, al, am and an. Nothing in the names says what they are. The grouping can only be found by reading every call site: ak is used once, al twice, am twice and an three times.

The cause is just the naming. Elsewhere the same class family already uses names like sceneVar_Inventory_ContactSully_Call. The letter-named fields break that convention. One declaration file even has a comment saying such fields are left alone because their names give no hint of their role. That reasoning is backwards. The role can be worked out from where each field is used, and here it is plainly the gadget's change-digit animation. So I'll rename ak to sceneVar_Inventory_GadgetChangeDigit_12, al to _13, am to _14 and an to _15. The numeric suffix keeps them distinct without claiming more than I know about how they differ. Fields that only repeat an existing sequence's role get a _1 or _2 suffix on that name, and the stale comment goes. I considered renaming by plane pair, for example by the "Number7Plane3" arguments. But al serves both the 7→8 and 6→7 transitions and an serves three, so a per-transition name would mislead. I also considered merging them into one field, since they all look like the same animation. That would be a behaviour change, because they may be bound to different sequence assets. A plain rename is the only option that keeps behaviour fixed.

The rename has to be exact. Every call site must keep its own mapping: both al sites go to _13, both am sites to _14, all three an sites to _15. The null check and the Play(null) call must refer to the same field, or a null sequence would throw instead of logging. The EventArg strings, the increment of GadgetThird and the existing comments about the third wheel stay as they are.

Other code has to move with this. The declarations of ak through an need the same new names, and I still need to look at where they are declared. The other wheel handlers need the same treatment. The first-wheel handler uses z, aa and ac, which become GadgetChangeDigit_1, _2 and _4. The sixth-wheel handler uses bn, bo and bp, which become _40, _41 and _42. Whatever assigns these fields at runtime must use the new names too, whether that is scene data, inspector bindings or setup code. If the binding is by field name, a rename could quietly leave the fields null. The code would then just log instead of animating, so this needs checking rather than assuming.

I also have to avoid collisions. The numbered suffixes must be unique across the whole class, since handlers for different wheels probably live in separate files of one partial class. A duplicate name would fail to compile, which is at least loud.

A test should pin down that behaviour is identical. For each third-wheel step it should check the EventArg1/EventArg2 pair, that the expected sequence plays (and the null-log path when it is unset), and that GadgetThird goes up by one before the solution check reads it. It should also confirm that after loading the scene, each renamed sequence field is still non-null where it was before.